When the hand has no finger sprites configured, hand evolution validation drops the evolution level to 0. That falls outside the intended 1..maxEvolutionLevel range, which breaks later code that expects a valid level. The level should never go below 1, even with an empty sprite array.

ValidateEvolutionLevel clamps currentEvolutionLevel to 1..maxEvolutionLevel, then checks the sprite array. If fingerSprites.Length is less than the level, it logs an error and sets the level to the sprite count, the highest level that has a sprite. The sprite check runs after the clamp, so an empty array overrides the lower bound and leaves the level at 0. Anything that later treats the level as at least 1, such as indexing sprites by level minus one, probably misbehaves.

The smallest fix is to keep that fallback but floor it with Mathf.Max(1, fingerSprites.Length). I could instead reorder the clamp after the sprite check. That is more churn, though, and the floor states the intent directly. The error log stays, so a missing-sprite setup is still reported. Any code that reads a sprite at the resulting level still needs a look, because level 1 with no sprites has nothing to index. I also update the summary comment. The test should empty fingerSprites, trigger validation through another combo, and assert that GetCurrentEvolutionLevel returns 1.